The debug-listener setup for the banner and interstitial listeners builds its log messages with interpolation holes that only wrap string literals, such as {"banner"}. The logged text is correct, but the code is noisy and misleading to read. Each message should be written as plain literal text plus the real nameof hole, and every logged message should stay exactly the same.

Today each handler in the two setupDebugListeners overloads, for InneractiveBannerAdListener and InneractiveInterstitialAdListener, passes logger0 an interpolated string like $"{"banner"} {nameof(listener.onCollapsed)}". The first hole does nothing but insert a constant literal. The output is "banner onCollapsed" and so on, so nothing is broken. Still, a reader sees a hole and expects a variable there. The same pattern shows up across the other ad-network wrappers, so I'm cleaning it up everywhere in one pass.

Here I inline "banner " and "interstitial " as literal text and keep the nameof(...) holes. Those holes still give rename-safety against the listener members, so I'm not turning them into hard-coded strings. I'm also not adding a shared prefix variable, because the literal is short and used only in one method. The byte-for-byte output is what matters: the space between the prefix and the event name has to survive. setupBaseDebugListeners already takes the prefix as an argument and is left alone. A test could subscribe these listeners, fire each event, and assert that the logged messages are "banner onCollapsed", "interstitial onShow" and so on.